Three problems in the database layer of the catalog app. When the connection fails, the user sees the warning, but the method keeps running against a dead connection instead of returning. Images are saved with junk bytes at the end. Deleting a tree branch only clears the node and its direct children, so anything deeper is left orphaned in the database. All three should behave correctly.

In two methods, the connection-failure branch shows the warning captioned "Ошибка подлючения" and calls Application.Exit(). That call only posts a quit; it does not stop the method. Execution falls through to cn.CreateCommand() and the queries on a connection that never opened. These methods return an int, so I return 0 right after Exit. The test can then assert that AddTreeNode yields 0 behind the dialog. That test also has to pump the posted quit with Application.DoEvents so the quit doesn't close the next test's dialog. For the image conversion, MemoryStream.GetBuffer() returns the whole internal buffer, including its unused capacity. The saved JPEG therefore carries trailing zeros. ToArray() returns exactly the bytes that were written.

DeleteTreeNode removes the row by id and then the rows whose id_parent equals that id. That covers one level only, so grandchildren stay in the tree table with a dangling parent. It is also likely that elements attached to those deeper nodes are never removed. I recurse over node.Nodes before deleting the node's own rows, so each descendant goes through the same path. The existing delete by id_parent becomes redundant but is harmless. I still need to check whether DeleteTreeNode also detaches TreeNodes from the UI collection. If it does, looping over node.Nodes while deleting would fail. A test should build three levels and confirm that no descendant rows remain.